The UI tests keep several copies of the same two steps. Each one clicks a control only if the user could reach it, and each one picks a file in the program's open-file dialog. The Sources, Scenes and transition tests each have their own version, and the copies have drifted apart. One reaches into the watcher's private set of known windows through the dialog's internal form field. Another keeps a second timer that presses "Open" after a few ticks. Another clicks buttons without checking that they are enabled. I want a single shared way to do both steps that every test uses. The watcher should treat a reshown dialog window as new by itself.

Today the ModalWatcher's Tick starts by dropping every hidden form from `known`. That is meant to let Mono's file dialog, which reuses the same window each time, be seen as new when it shows again. It only works if a tick happens to run while the window is hidden. When the dialog closes and reopens between two ticks, the window stays in `known` and nobody answers it. So each test worked around this in its own way. The Sources steps remove the dialog's private `form` field from `known` by reflection. The Scenes helper runs its own timer and presses "Open" once a window with the dialog's title has been seen for 3 ticks. The transitions helper has its own version again, probably much the same. The checks that a control is enabled before clicking are also duplicated, and in some places a plain Harness.Click is used, which skips the check.

I would rather fix the cause in the watcher than keep patching around it. When Tick first takes a modal form into `known`, it subscribes a handler to VisibleChanged, and that handler drops the form from `known` as soon as it becomes hidden. This catches every hide, however short, and no longer relies on the polling interval. I unsubscribe before subscribing so that a form seen many times gets only one handler. I also remove the sweep at the top of Tick, since the handler now does that job.

The steps themselves move into Harness as UserClick and PickFile. UserClick asserts that the Control or ToolStripItem is enabled, naming the control in the failure message, and then raises OnClick. PickFile sets openFileDialog_All's FileName. With no file given it just clicks, and the watcher's normal Answer cancels the dialog. With a file it clicks inside a new watcher method, PressIn. PressIn swaps OnShown so that it pumps for 300 ms, letting Mono's thumbnail thread finish before the window closes, and then presses the button. It also wraps Answer so that a form which already has a DialogResult keeps it. Both are restored in a finally block, so a failing assertion inside the action leaves the watcher as it was. Harness now needs `using Xunit` for the assertion.

The callers then collapse. SourceSteps loses its own UserClick and Pick and calls the Harness versions. The Scenes setup uses SourceSteps.NewSource instead of clicking, ticking the checkbox and calling its own PickFile, and its UserClick goes away. The transitions Start drops PickSource. Scenes' Answering helper stays for other uses. There are probably other callers of the removed helpers in files I still need to check.

The existing tests that pick a file more than once, such as a second source with sound, should pin down the change. The second dialog has to be answered without any reflection into `known`. Cancel with no files must still close the dialog, and clicking a disabled button must fail with its name in the message.